The typed datasets and their table adapters (OffsetDataSet and its adapters, plus the order, inventory and chapYar datasets) now belong to the shared BELNOREL.ChapyarBT namespace. The zinc calculation control still refers to the old mChapyar ones, so it no longer builds or binds its data. It should use the shared ones.

Right now ucZinkCalc's designer code builds offsetDataSet from mChapyar.OffsetDataSet and orderItemLithographyNewTableAdapter from mChapyar.OffsetDataSetTableAdapters. Those types are being moved to BELNOREL.ChapyarBT so they can be shared, and the other designer files are moving along with them (ucDGVForm, ucDGVZink, frmManageLithography, and the controls that hold chapYarDataSet, inventoryDataSet and orderDataSet). Once the types move, the old references stop resolving. The fix is to point both constructor calls at the BELNOREL.ChapyarBT types and to add a using for BELNOREL.ChapyarBT at the top of the file. That way any short-name field declarations, such as a plain OffsetDataSet, resolve to the new namespace. I will not add compatibility aliases under mChapyar, because that would leave the same types reachable under two names.

I still need to check the field declarations further down in this file. If any of them spell out mChapyar.OffsetDataSetTableAdapters in full, they will not bind, even with the new using. Other code that references the adapter types, such as the order adapters referenced through using directives elsewhere, needs the same move. The test is simple: the project compiles, and the control still loads and fills OrderItemLithographyNew rows through the relocated adapter. Opening the control in the designer is also worth trying, since the designer serializer probably rewrites these fully qualified names.